Saving to the cloud shows the "Game saved" toast whether or not the save worked, so a player can believe their progress is stored when it is not. Only a successful save should show it. Separately, loading a level while hosting or joined to a network session should move the game into the scene loader, and tests should pin both behaviours.

The save callback that CloudDialog passes to GameManager.Instance.SaveToCloud ignores its suc argument and always shows the savedTextKey toast before calling UpdateDialog. The fix is to show the toast only when suc is true and still call UpdateDialog either way, so the dialog refreshes even after a failure. The home test already checks the "Game saved" toast after a real save. I don't want to build a failure through the dialog UI. Instead I call SaveToCloud directly with a name that has no matching save and a callback that writes into a nullable bool. Asserting false on that bool pins two things: the callback actually runs within the call rather than being dropped, since a null value would fail the assertion, and it reports failure.

In the host and client tests I also want proof that a scene change works over the network. After the session is up, I call net.LoadScene with "L1", wait two frames, and expect the active scene to be "SceneLoader". EngineHost.errors should stay empty.